The service's HTTP listener misreads requests that arrive in more than one TCP segment. When the client pauses partway through the headers, the service stops reading as soon as nothing more is waiting and treats the partial header as the whole request. Multi-byte UTF-8 characters split across read boundaries in the XML body also come out garbled. Requests should be handled correctly however the bytes are chunked, including non-ASCII account names.

Right now the header loop reads into byteBuffer and writes to clsMs until clsNS.DataAvailable goes false. Then it decodes everything with utf8.GetString. If the sender pauses, DataAvailable is false even though the blank line ending the headers hasn't arrived yet, so we parse a fragment. Later the body loop decodes each chunk on its own through Encoding.GetEncoding(_cEncodeUTF8).GetString. A character whose bytes straddle two reads turns into replacement characters on both sides, and that corrupts strXMLData before it goes into the XmlDocument.

For the headers, I'll keep looping while data is available or while the received text still lacks cHeaderDelimiter twice in a row. The existing break on a zero-byte read still ends the loop if the peer closes. Re-decoding the whole buffer on each pass is wasteful, but headers are small, so it's acceptable. For decoding, one stateful Decoder from utf8.GetDecoder() is shared by the header decode and every body read, with flush set to false. That way trailing partial bytes from the header buffer carry over into the first body chunk, and each chunk boundary carries over into the next. Decoding per chunk with GetString can't do this. charBuffer is sized with GetMaxCharCount of byteBuffer.Length, so one GetChars call always fits.

Tests should send a request that pauses mid-header, or mid-character, and check that the full response comes back. That's what the new strPause option in the test Post helper is for. The module query side also needs to read responses longer than one buffer (the long "kept" account) and close the response.